The first value returned by `EmptyCaret`, which places the emulated caret on an empty line, is labelled and documented as the caret's bottom edge. It is actually the top edge. Anyone positioning the caret from that description would draw it in the wrong place. The name and comment should say what the value really is.

`EmptyCaret` takes the viewport centre and the font's ascender and descender. It computes the caret height as `ascender - descender`, clamped to a minimum of 1, and returns that height with a position. The tuple element is named `bottom`, and the worked example says 10 and -3 give a height of 13 with the bottom at centre + 6.5. Centre plus half the height is the edge away from the centre in the positive direction. In the coordinate convention this code probably uses, that is the top of the caret, not the bottom. The label is wrong, but the arithmetic is what callers rely on.

So I want to fix the description, not the maths. Changing the computation to match the old name would move a caret that currently renders correctly. I'll rename the element to `top` and correct the comment's example.

Any caller that reads the result by the name `bottom` would stop compiling. I still need to check whether callers deconstruct the tuple by position or refer to it by name.

A test should pin down two cases. Ascender 10 and descender -3 should give height 13 and top at centre + 6.5. A font where `ascender - descender` is below 1 should still give height 1.